The rendering code for the asteroids game is hard to read. Variable names are misleading: an up vector is called `down`, an effect being configured is called `index`, the comparison target in equality checks is also `index`, and there are opaque names such as `a`, `b`, `local3`, `local4` and `_model`. On top of that, several methods copy values into temporaries that serve no purpose. I want this file cleaned up so that names say what things are and the needless indirection is gone. Rendering behaviour must stay exactly the same, since this is a readability pass and not a functional change.

Right now the render helpers work, but they read badly. `addVisible` takes parameters named `a` and `b` for the colour list and the model-index list. It also copies `sph_wpos` into a local called `index` and pulls `bsph[i]` and `wpos[i]` into temporaries before building the pair. The asteroid matrix builder keeps a `spherePosVec` copy of `sph.Center`, declares `posVec` apart from where it is assigned, and splits the rotate-scale-translate product into `local3` and `local4`. `projectToViewport` copies the viewport into `viewInner` for no reason. Worst of all, the missile, marker and powerup draw code passes a variable named `down` as the up argument of `Matrix.CreateWorld`. Anyone reading that would think the orientation is inverted.

I see no bug behind this. The odd names and the extra locals simply hide intent. Every effect-setter class (the ambient setters, lighting enablers, projection setter and per-pixel setter) calls the configured effect `index`. `PowerupColors.Equals` uses `index` for the object it compares against. The ship drawer has `_model`, and the light setters are assigned to `local3`. So the fix is to rename things and inline trivial temporaries. I am not restructuring anything.

I will not touch the bigger patterns the code hints at. The near-identical setter classes (`ShipAmbientSetter`, `PowerupAmbientSetter` and so on) could be merged, and the `FSharpFunc` chains could become plain delegates. Either would change types that other code may construct, which needs checking across the project, and that goes beyond a readability pass. Keeping the class shapes and signatures lets callers stay as they are. For `addVisible` I only rename parameters, to `colors_list` and `model_idxs_list`. C# callers pass these by position, so probably nothing else needs editing, though I should confirm that no call site uses named arguments.

The order of operations is what needs care. When I collapse `local3 * tmat` into `qmat * smat * tmat`, multiplication stays left-associative, so the result is unchanged. That matters because the comment states that rotation, then scale, then translation is required. In the `PowerupEffectComposer` call I drop the alias `f` and pass `setColor` directly in the same argument slot. This keeps the existing ordering where matrices are applied before colour. In the marker drawer, `64f / 2f` becomes `rectbound / 2f`. `rectbound` is 64f, so the rectangle stays the same while the literal is no longer duplicated. The projection-and-view setter loses its alias of `x`, but it still sets `Projection` before `View` on the same object. I will also trim the `GetHashCode` doc comment to just the fact that `this != null` always passes, and leave the check itself in place.

None of the renames reach public members, fields or type names. Every change is to a local variable or a parameter. So no other file should need to change, but I will still search for named-argument uses of `addVisible` to be sure.

For tests, I want to pin down that behaviour is identical. First, the asteroid world matrix for a given sphere, quaternion, field vector and centre should match the value computed before. Second, `projectToViewport` should return the same offset for a viewport with a non-zero X and Y. Third, the marker rectangle for a point such as (400, 300) should still start at (368, 268) and be 64 wide. Fourth, `PowerupColors` equality should still compare all seven colours. A rendered screenshot comparison of a fixed scene would be a useful extra safeguard.